When a ship design's required techs are gathered in career mode, each part and door pulls in every tech listed for it, along with each one's prerequisites. A part or door should count only as needing the tech that actually unlocks it, so the required-tech set for a design is not inflated.

Right now, while walking the design's parts and doors, the code looks up GameApp.Rules.CareerMode.TechsByPart and TechsByDoor. It gets back a collection of TechRules and calls AddTechWithPrerequisites on every entry. So a part that shows up under several techs drags all of them, and all their prerequisites, into the result. The door branch behaves the same way, right after it adds doorRules.Cost to totalCost. The cleaner model is probably to have each part or door map to the single tech that unlocks it.

The main work is in the career-mode rules, where the lookups are built. Whatever happens there, the value these two lookups return has to be something AddTechWithPrerequisites accepts directly, and I'll hand it straight over in both branches. Then I need to check every other reader of TechsByPart and TechsByDoor that still expects a list. The cost totals themselves don't change. A test should build a design using a part that several techs reference and check that only the unlocking tech and its prerequisites are collected. It should also cover parts and doors that no tech references, which should add nothing.